The float-setting window hides itself in two ways: when it is closed and when Esc is pressed. Each path has its own copy of the steps that report changed settings, clear the overlay and collapse the window. Both paths should share one set of steps so they cannot drift apart.

Right now `WeldalioWindow_Closing` runs four steps inline. It calls `SendActionBratenorWhenClosing`, calls `WeldalioWindow.HideLayer()`, sets `_visible` to false and sets `Visibility.Collapsed`. Then it sets `e.Cancel` so the window survives for reuse. `EscCloseWindow_Event` starts with the same calls and probably finishes with the same state changes. Any later fix to one copy would silently miss the other.

I'll move the shared sequence into one private helper and have both handlers call it. `e.Cancel = true` stays in the Closing handler, because only that path has `CancelEventArgs`. The Esc path has nothing to cancel.

I could have the Esc handler call `Close()` and let Closing do the work. That would send Esc through the window's close pipeline and any other Closing subscribers, which would change behaviour. Calling the Closing handler with fake event args would be clumsy.

A test should check both paths. Closing and Esc should each report settings exactly once, hide the layer, leave `_visible` false and collapse the window. Closing should still be cancelled so the window can be shown again.